Service and view code currently casts enum values to int when filling TextChainRequest.TextType, and passes ziffer.ParticipationContext to CheckParticipationContext without the expected type. The request and check APIs now take typed enums, so the callers must pass them in that form and still compile and behave the same.

Right now SaveLeistung passes ziffer.ParticipationContext straight into PmService.CheckParticipationContext. Probably that property is still stored as an integer or a differently typed value, while the check now expects a ParticipationContextType. The text-chain lookup sets request.TextType to (int)TextType.TextChain. That cast only made sense while TextType was an int on the request. If the property is now the TextType enum, the int no longer fits. I make the conversion at the call site with an explicit cast to ParticipationContextType. Retyping ziffer.ParticipationContext itself would spread into persistence and other consumers, and that still needs a look. For TextType I just drop the int cast. The same pattern sits in the catalogue-management and search views, and they change alongside. If ziffer.ParticipationContext can hold a value with no matching enum member, the cast won't fail. It just passes through, so the check's behavior for unknown contexts deserves a test.

A test should pin down two things. First, SaveLeistung still returns false and leaves the Leistung untouched when the participation context doesn't match. Second, text-chain requests still search for TextChain entries with WithEntries set.